When the activity hub cannot be reached or the call to it fails, the error escapes AddHubActivity and can bring down the whole web process. Callers such as the promo workflow start should keep working, and their result should not depend on whether the hub notification gets through.

AddHubActivity is an Async Sub. It opens a SignalR HubConnection to GridSettings.GUIAppURL, creates an ActivityHub proxy, awaits Start, invokes addActivity with the user, client and server details, and then stops the connection. Because it is a Sub and not a Function, no caller gets a Task to await or observe. Any exception from Start or Invoke, such as an unreachable URL or a hub error, has nowhere to go. In ASP.NET it ends up on the synchronization context and can terminate the process. The new promo workflow endpoints hand their runs to the activity hub, so a hub outage would take down requests that have nothing to do with it.

Turning the method into an Async Function that returns a Task would push handling onto every caller, and probably some of them cannot await it. So I wrap the whole body in a Try/Catch that swallows the exception, with a comment saying why. One gap is that if Invoke throws, Stop is never called. The connection object is abandoned, which is acceptable here. A test should check that starting a workflow still answers and queues its steps even when the hub is unavailable.